The error-report dialog touches its controls from the thread that sends the report. It reads the message box text, sets the status label, re-enables the send button and closes the form from there. With cross-thread checks on, as under a debugger, sending a report throws instead of working. Sending should succeed or fail cleanly, with every control read and update happening on the window's own thread.

The send routine builds an error record and fills in the title from the game name and ID. It reads the message straight from `rptErrorContent.Text.Trim()`, calls `error.SaveError(info)`, then writes to `rptTips.Text` and calls `this.Close()`. On failure, the catch block sets `rptTips.Text` and `rptSend.Enabled = true`. This runs off the UI thread, probably started the same way the login dialog now starts its login thread, so each of those control accesses is a cross-thread call. The related login and start-page code gets the same treatment, with marshalling done through `Invoke`. Here I marshal each access separately. The read goes through `Invoke` with a `Func<string>`, so the trimmed text that was checked before sending is the one sent. The label writes, the button re-enable and `Close` each go through a `MethodInvoker`.

I leave the `MessageBox.Show` calls and `SaveError` where they are, so the network work and the dialogs don't freeze the form's message loop. I use a plain `Invoke` rather than an `InvokeRequired` guard like `SetLoginButton` has. That guard isn't needed when this path always runs on a worker, but it is worth confirming that the caller really does start a thread. A test should enable `CheckForIllegalCrossThreadCalls`, as the other tests do, and drive a send to see that it ends with the form disposed. A failure should leave the send button enabled.